Several things in the first-person player controller misbehave. Mouse look feels different depending on the physics rate: a single frame of mouse movement can turn the view zero times or several times, depending on how many physics steps run that frame. Holding Shift raises the cap on velocity change in the positive direction only, so moving backward or left is not boosted like moving forward or right. In one branch of the grounding check the player counts as grounded no matter what. Footsteps play for W, S or A even in mid-air. All of these should behave consistently.

Right now `RotatCamera()` runs at the top of `FixedUpdate`, so it runs once per physics step, not once per rendered frame. Mouse axes are per-frame input. That means a frame with two fixed steps turns the view twice, and a frame with none drops the movement. The header comment even says look runs in FixedUpdate. I'm moving the call to the start of `Update`, next to `Jump`, `Crouch` and `checkFromTag`, and changing the class summary to say movement runs in FixedUpdate while look, jump, crouch and footsteps run in Update. The test should lower `Time.fixedDeltaTime` to 0.01, feed one frame of Mouse X = 1, and assert the body's yaw goes up by exactly 18. That number has to hold whatever the physics rate is.

The velocity clamp in `FixedUpdate` uses `maxForceShift` as the upper bound when LeftShift is held, but the lower bound stays `-maxForce` on both x and z. The existing comment admits this. So sprinting only speeds up acceleration in the positive axis directions, which means the result depends on world orientation. The clean fix is to switch both bounds together, giving `-maxForceShift` to `maxForceShift` while Shift is down. `vChange.y` is still zeroed, so gravity and jumps aren't touched.

In the grounding method, the else branch sets `isGrounded = true` with no condition. If that branch is reached while airborne, the player can jump again and footsteps keep playing. I'll replace it with a downward `Physics.Raycast` from `transform.position` with a length of 1.2. The length probably matches the capsule's half-height plus a small margin, but I need to check it against the collider size, and also make sure the ray doesn't hit the player's own collider. I'll also want to check what leads into that branch.

The footstep check is `W || S || A || D && isGrounded`. Because && binds tighter than ||, `isGrounded` only guards D. Grouping the four key checks inside parentheses and then ANDing with `isGrounded` gives the intended "movement key held on the ground", and the comment should say that. A test should confirm that holding W in the air plays no step sound.